The label code spells out the XData application names and layer names as string literals in several places: "2DUCT_FLOW_LABEL", "2DUCT_COMPONENT_FLOW_LABEL", "2DUCT_DUCT_LABEL", "2DUCT_TEXT", "2DUCT_COMPONENT_TEXT". The registry, the combined flow label writer, the route label cleanup and the section splitter each repeat them. A typo or rename in one spot would silently break label ownership matching. Some local names also mislead: a list of the labels currently owned is called `legacy`, and a paragraph-break index is called `flow`. I'd like every site to refer to one shared definition of each name and to use clearer local names, with no change in behaviour.

Today the registry decides whether existing text can be adopted by looping over four app names. Two are its own `DuctAppName` and `ComponentAppName` constants. The flow ones are bare literals, "2DUCT_FLOW_LABEL" and "2DUCT_COMPONENT_FLOW_LABEL". The other call sites copy the same literals. The flow label writer registers them with `EnsureRegApp` and passes them to `labels.Find` and `Upsert`. `DuctRouteLabels` and `DuctSectionService` read and reattach handles under them. Nothing ties these copies together except matching spelling. The fix is to point everything at named constants: `FlowAnnotationService.DuctAppName` and `ComponentAppName` for the flow apps, `AnnotationLabelRegistry.DuctAppName` and `ComponentAppName` for the size labels, and `DuctEntityWriter.TextLayerName` and `ComponentAnnotationWriter.LayerName` for the layers. That service and those layer constants probably need adding or exposing, and their values must stay byte-for-byte the same strings, because drawings already in the field carry this XData.

I'm keeping the constants on the classes that conceptually own each app, rather than moving all of them into the registry. That way flow code refers to flow names. In the registry I'm also renaming two locals. `legacy` becomes `ownedLabels`, since it holds every non-erased label under either app for a target, not only old ones. `flow` becomes `paragraphBreak`, since it is the index of the first `\P` in the MText contents. The merge logic is untouched: it prefers MTEXT, falls back to the first entry, and erases the rest even on locked layers. Some other locals get similar renames too, such as `mask` to `obstacles` and `anchor` to `nearestSectionId`.

Risks: a constant whose value differs from the old literal, and a swapped duct/flow pair at a call site. The order matters because `ReadHandle` chains fall back from one app to the other. Tests should pin each constant's string value. They should also check that a drawing with a flow and a size label on one duct still merges to a single MText survivor, and that splitting a section reattaches under the same apps.